The test service fixture starts the service with a hard-coded lab address, and the fake lab server listens on a hard-coded port 18686. The lab address should instead come from the tests' configuration under the "AnalyseLabUrl" key. The service and the lab server must both follow it, so that changing the setting moves both together and they stay in step.

Right now Start in ServiceFixture launches guardxservice.exe under mono with a literal lab URL on 127.0.0.1:18686. The lab server helper in another test file launches labserver.exe with a literal "--port 18686". The same value lives in two places and ignores the "AnalyseLabUrl" app setting. I want one source: a public static readonly LabUrl on ServiceFixture, read from ConfigurationManager.AppSettings. The lab server helper then takes its port from new Uri(ServiceFixture.LabUrl).Port.

I make it a static field initializer rather than reading the setting inside Start, because the read has to happen before any web service client is created. Under Mono the first such client hides the program's settings, and a static field read early avoids that timing trap. The doc comment says this so nobody moves the read later. One edge case: if the key is missing, LabUrl is null. The Uri constructor then throws, and the service gets an empty --lab argument, so the config file probably needs checking. A test should confirm that the service reaches the lab server through the configured URL.